In the looping horizontal carousel scene, the MoveBackward demo loop stops on a fragile two-part condition. It tracks the previously centred item and waits for an item0 → item9 transition, and it treats whichever card is nearest the middle as "centred" even mid-glide. The loop should end once item9 actually sits at the centre, and the helper should report only a card that is truly centred.

Today `Centred(parent, horizon)` orders the visible cards by absolute x or y and returns the nearest one's `m_Title`. It always returns something, even when nothing is really at the centre. The do/while loop records `centred` before each `MoveBackward`, runs `m_AutoMoveTime + 0.1f` of frames, and stops only when the previous value was "item0" and the new one is "item9". That is a roundabout way of saying "stop when stepping backward across the seam lands on item9". Stepping backward from the focus, item9 is first centred by that very step, so checking the current centred card alone is enough. I'm dropping the `centred` variable and leaving a comment explaining why.

I'm tightening `Centred` to return the first visible card whose `localPosition.x` magnitude is below 0.5f. Every caller uses the horizontal case, so the `horizon` parameter goes too. A card that is not snapped then makes `First` throw instead of quietly returning the nearest card. That turns a missed snap into a loud failure, which is what I want. The run should still print each MoveBackward step and end exactly when item9 is centred.